The scene-building helpers in the test program carry arguments they never use. The transition builder takes a hero string, yet the transition reads its character from the level manager, not from that value. The ground sensor helper call also passes the default tag explicitly. Every registration has to wrap the transition builder in a lambda just to feed it a value that does nothing. I want these helpers trimmed so each call states only what matters, and the end-level pane's far-off placement explained.

BuildTransition takes a hero parameter, but its body sets transition.gameCharacter from GameManager.instance.LM.CurrentCharacter. The parameter is probably never read anywhere in the body, which makes the closure in EngineHost.RegisterScene("Transition" + hero, () => BuildTransition(hero)) look as if the scene depends on the hero when it does not. I'll drop the parameter and pass BuildTransition directly as the scene delegate. The other option is to make the method actually use hero. I'm not doing that: the level manager is the single source of truth, and a second input could disagree with it. BuildStage keeps its lambda because it really does use hero to choose Owlette, Gekko or Catboy. Likewise, the GroundSensor call passes "Untagged". Assuming At's tag parameter defaults to that value, which I still need to confirm, dropping it changes nothing.

Callers outside this file also need updating. LevelTests and MenuTests register "Transitionc" and "Transitiong" through lambdas, and both switch to the method group. I'll search for any other BuildTransition callers. The EndLevelPane sits at x 5000000, which looks arbitrary, so a short comment should say it is parked out of sight, where EndLevelPane itself hides it, until the level ends. The existing transition tests should still pass once switched to the method group. The one to watch is TheTransitionSpinsGrowsTheHeroFadesAndOpensTheFirstStage, which already depends on the character coming from createLevelManager("level1g").